The tier 3 evocation rooting spell stops partway through its target list. As soon as it meets an entity that is not an agent, or a creature that is immune, it gives up, and every valid target after that point is never rooted. It also plays the success sound and takes mana once for every target rooted, not once per cast, so hitting several creatures costs several times the mana. Non-agents and immune creatures should simply be passed over while the rest are still affected. Only targets that are actually rooted should count toward the maximum, and each cast should play its sound and charge mana a single time.

The spell walks the entities in range and caps the number of targets with currentTargets against maxTargets. Right now two paths use break where they mean "skip this one": the check for entities that are not EntityAgent, and the branch that reports "-yourtargetisimmune" through PlayerMessageSpellFailed. Both end the loop. So whether a valid agent gets rooted depends on where it happens to sit in the entity list. The comments above these branches even describe that early exit. Also, currentTargets++ sits outside the block that applies the effect. That means a path that falls through without rooting anything can still use up a slot.

I'll change both early exits to continue and rewrite their comments to say those entities are skipped. Then I'll move currentTargets++ so it runs right after the particle packet is sent for a successfully rooted agent. The success sound (server side only) and ConsumeManaForSpell currently run inside the per-target block, so they fire once per target. I'll move them after the loop so they run once per cast. I'm not changing the else-break on reaching maxTargets, because that cap really is meant to end the loop.

One edge case: with the sound and mana after the loop, a cast where every target is immune or skipped still plays the success sound and takes mana once. I'll need to check whether that's acceptable or whether it should depend on at least one target being rooted. A test should check these things: agents listed after a non-agent or an immune creature still get rooted, immune creatures don't count toward maxTargets, and mana is charged exactly once when several targets are hit.